The code behind the promotion-redemption edit page is hard to read because its names do not match what they hold. The helper that collects the ticked rows in the product grid is named as if it returns orders, its list is called a user list, the caller keeps the result in a variable called "table", the form-validation method is misspelled as "From" instead of "Form", and the exception variables use an unusual name. Please rename these so each describes what it actually holds, with no change to how the page behaves, what it deletes or updates, or what alerts it shows.

Today `checkedOrders(GridView Gv)` walks every row of the grid it is given, checks the `ckID` checkbox, and collects the text of the row's second cell into an `ArrayList` called `arrUser`. The only caller I am touching, `bntDeleteProduct_Click`, passes `GvProduct` and copies the result into a list named `table`, then loops over it to build a single `Delete from redeempointproduct ... and ProductID in (...)` statement. So what the method really returns is the product IDs of the ticked product rows; nothing about orders or users is involved, and the Thai comment above it already says it is about removing unwanted products.

The names are the whole problem. "Orders", "arrUser" and "table" each suggest a different kind of data, and someone reading the delete handler has to trace back into the helper to learn that `table[i]` is a product ID being placed into an `IN` list. `ckDataFrom` reads like "check data from" something rather than "check data form", which hides that it validates the edit form before `bntUpdate_Click` proceeds. The catch blocks use `ox`, which is unclear next to the conventional `ex`.

I am choosing plain renames over any restructuring because the goal is readability with identical behaviour. I could pull the SQL building into its own method or change the collection type, but that would widen the change and make it harder to confirm nothing moved. So I rename the helper to `checkedProductIDs`, its local to `arrProductID`, the caller's variable to `productIDs`, both `ox` variables in the delete and update handlers to `ex`, and `ckDataFrom` to `ckDataForm`. The messages built from the exception text keep the same Thai prefix and the same quote stripping, and the success redirect stays as it is.

The one edge worth care is that `ckDataFrom` is `public`. Within this class the only call I know of is in `bntUpdate_Click`, which I update, but I still need to search the rest of the project, including any page markup or other classes, for a reference to the old name, since a missed one would fail to compile. `checkedOrders` is private, so its callers are confined to this class; I should still search the file for any other use beyond the delete handler. The empty-selection path is unchanged: when `productIDs.Count` is zero the loop and statement building are skipped exactly as before.

A test here should pin down that behaviour is the same: ticking several products and clicking delete produces the same `IN` list in the same order, ticking none builds no statement, and an update with valid form data still passes through the renamed validator and shows the same alert, while a failing save still shows the error alert with the exception message. Beyond that, a clean build confirms every rename was carried through.